The query builder's `Columns` method names its parameter `tables`, even though callers pass column names. In `Values`, the local length variable is misspelled as `lenghtOfArray`. Both names mislead anyone reading or maintaining the code, and the parameter name also shows up in IntelliSense and in named-argument calls. The names should say what they hold. Generated SQL must stay exactly the same.

`Columns` takes a string array called `tables`. It writes "(" and then each entry wrapped in square brackets. Every entry except the last gets ", " after it, and the last gets ") ". The entries are column names, so `tables` is simply the wrong word, probably left over from copying a table-related method. I'll rename the parameter to `columns` and update each use inside the loop. This is a pure rename. The bracket wrapping, separators and bounds check stay as they are. One thing to watch: a C# parameter name is visible to callers who use named arguments (`tables:`). I need to search the project for any such call site and update it. Positional calls are unaffected.

In `Values`, `lenghtOfArray` is a typo for `lengthOfArray`. It is used in the loop bound and in three last-element comparisons that decide whether to close with ") " or continue with ", ". I'll fix every occurrence together so none is left behind to break the build. The logic is untouched. That includes the null-to-empty-string substitution and the quote doubling. A test should check that `Columns` and `Values` produce the same SQL strings as before, for both single-element and multi-element arrays.